Several methods in the DalvoLio code create temporary locals that are used exactly once and only copy a value that is already available. Examples are a connection string built into a variable right before the connection is opened, and a NumberFormatInfo local read only to get the decimal separator. These make the code harder to read. The same logic should be written more directly, and the behaviour must stay exactly as it is.

In the read-connection opener, a `startup` string holds "Data Source=" plus Global.DbFile and is passed straight into the SQLiteConnection constructor. In two settings readers (one per Settings node, one for the INI "Data Settings"), a `DoubleFormatInfo` local takes CultureInfo.CurrentCulture.NumberFormat only so that NumberDecimalSeparator can be read into Global.WinOndalik. Each local is written once and read once, so I can inline it. The same expression is evaluated at the same point, which leaves behaviour the same. Global.WinOndalik still comes from the current culture and is still reassigned for each Settings node. Global.PrgOndalik still comes from the INI file after it.

I am not adding a shared helper for the decimal separator, even though two places compute it. A one-line property access is clear enough, and the aim is less indirection, not a new abstraction. The other files get the same treatment for their single-use copies (log text, constant "0" filters, pad results), so the style stays consistent. No test should change. The existing checks should pass as they are: the connection opens against Global.DbFile, and WinOndalik equals the culture's separator.